Sales lines with fractional quantities, such as 2.7 kg or 0.5 m, are not posted to the ERP with their real amounts. The quantity read from the source row is forced to a whole number. Per the code's own comment, 0.5 then counts as zero: it is reported as an error and posted as 1. The unit conversion factor, the product of the two factors for the selected unit line, is also read as a whole number, so factors like 2.5 are lost or make the read fail. Quantities and conversion factors should keep their fractional parts so posted lines match the source data.

Right now `amount` is declared as a double, but it is filled through `Convert.ToInt32(ddr[1])`. Its fractional part is gone before the `amount == 0` check runs. The comment says 2.7 becomes 2 and 0.5 becomes 0. The 0.5 case is the worst one: a real, non-zero quantity lands in the branch that reports it in `donene_satir_hatasi`, shows a dialog and posts the line with quantity 1. Reading the value with `Convert.ToDouble` keeps the quantity as it is. Only a true zero then reaches that branch, and that branch stays as it is. I'll also fix the comment, since it promises truncation.

`ilkcevrim` has the same flaw. It holds `CONVFACT1 * CONVFACT2` for the unit line chosen by `unitsetline1`. ERP conversion factors are often not whole numbers, and `Convert.ToInt32` either rounds the fraction away or throws on a non-integer text value. I'm changing its type to double and reading it with `Convert.ToDouble`, rather than rounding. Rounding would still post a wrong factor. I still need to check every later use of `ilkcevrim` so that no assignment into an int or integer-only arithmetic cuts the fraction off again or stops the build. `birimsayisi` is a count, so it stays an int.

Edge cases: `Convert.ToDouble` still throws if `sqloku_sorgu` returns empty text, same as before, and the comment should say so. If the query returns text and not a number, parsing follows the current culture. With a comma decimal separator, "2.5" may parse wrongly, so I probably need to check what `sqloku_sorgu` actually returns. Tests should cover these cases: a quantity of 2.7 posts as 2.7; a quantity of 0.5 does not trigger the zero-quantity error; a quantity of 0 still does; a conversion factor product of 2.5 is kept whole through to the posted line.